The level loader instantiates the hero and the enemies with a redundant double conversion. Each instantiation result is first cast to GameObject and then run through an "as GameObject" conversion again. This happens in four places: the hero, the two training enemies, and each wave enemy. The second conversion does nothing. It makes the lines harder to read, and it hides which failure mode was intended: the explicit cast throws, while "as" would yield null. I want these spawn lines to convert the instantiated object in one clear way. Spawn behaviour, positions, rotations and naming must not change.

Right now SelectAndLoadHero, the training-wave setup and the wave-building loop all instantiate a prefab through GameObject.Instantiate. Each then wraps the result in an explicit (GameObject) cast and finishes with "as GameObject". Because of precedence, the explicit cast applies to the Instantiate call first. The "as" then runs on a value that is already a GameObject. It can never change the value or turn it into null, so it is pure noise.

This is worth cleaning up because the two conversions promise different things. A reader who sees "as" expects a possible null and might go looking for a null check that isn't there. In fact the hard cast has already decided the behaviour: if the instantiated object were not a GameObject, it would throw an invalid cast exception before "as" ever ran. Leaving both in place misleads anyone maintaining the spawn code.

I could keep "as GameObject" and drop the explicit cast instead. That would quietly change semantics: a wrong prefab type would give a null and then a NullReferenceException further down, at GetComponent or at the name assignment. Failing right at the cast is the clearer error, and it is what the code already does in practice. So I keep the (GameObject) cast and remove the trailing "as GameObject" in all four spots. A generic Instantiate overload might also be an option, but that depends on the Unity version and on what the prefab fields on GameScenePrefabs are typed as. That needs checking, and it is a bigger change than this cleanup calls for.

Edge cases are limited. If a prefab field is null, Instantiate fails the same way before and after. Nothing else in these statements changes: the positions, the Quaternion.Euler rotations (0,0,0 for the hero, 0,180,0 for enemies), the wave offset using DISTANCE_BETWEEN_WAVES, the "Wave…Enemy…" naming and the parenting all stay exactly as they are. The heroId naming branch is also untouched.

No other code should need to change, since the variables keep the GameObject type and the same values. It would still be worth a quick search of the project for the same "(GameObject)… as GameObject" pattern elsewhere, so the style stays consistent, but that is separate from this file.

As for tests, the behaviour to pin down is that loading a level still produces the same objects. The hero should be named per heroId (for example "AgilityHero" for 0). Two EnemyTraining instances should sit at the expected positions, the second 4.5 units to the right of the first. Wave enemies should be named "Wave{n}Enemy{m}", parented under the enemy container, and carry an LWFSampleObject on their "knight1" child. An edit-mode or play-mode check comparing names, positions and parents before and after would be enough to confirm the change is purely cosmetic.